The serial-port class keeps its queue-parsing BackgroundWorker in a field called mDataLineReceiverWorker, and the comment in ConnectToPort calls it "the line reader". That name suggests the worker receives lines from the port. Next to mDataReceiverWorker it is easy to confuse the two or to assume they overlap. What this worker actually does is run the parse loop over the queues. The wanted outcome is that the field name and the comment describe it as the parse worker, with no change in behaviour, so future readers don't misread who reads the port and who parses.

ConnectToPort first calls DisconnectPort, which cancels the existing mDataLineReceiverWorker if there is one and nulls it, and closes the port if IsOpen. It then sets PortName, calls Open, and creates a fresh BackgroundWorker that reports progress and supports cancellation. The worker's DoWork, ProgressChanged and RunWorkerCompleted are wired to bw_DoWork, bw_ProgressChanged and bw_RunWorkerCompleted before RunWorkerAsync is called. The existing comment already says "only one parse worker reads the queues at a time", so by its own wording the worker is a parser. Yet the field name and the phrase "line reader" present it as a receiver. That sits badly beside mDataReceiverWorker, which by its name is probably the one pulling data in. The mismatch is the whole problem.

I'll rename the field to mDataParserWorker, which pairs clearly with mDataReceiverWorker. I'll also reword the comment so it speaks of the previous port's parse worker rather than a line reader. I'm choosing a straight rename over other options. Merging the two workers would change behaviour, and so would reworking how DisconnectPort cancels. Adding an explanatory comment while keeping the misleading name would just leave the confusion in place. The field is private, so nothing outside the class can refer to it. The handlers stay the same and the cancel-then-null order in DisconnectPort is unchanged.

Every use of the field has to change together: the declaration, the null check, CancelAsync and the null assignment in DisconnectPort, and the setup in ConnectToPort. I still need to search the rest of the class, for example bw_DoWork or the completion handler, for any reference that might also need the new name. The compiler will catch any I miss. Since behaviour is meant to stay identical, existing tests around connecting, reconnecting and disconnecting should pass unchanged. A useful check is that reconnecting to a second port still leaves a single parse worker running.